Write-marking in the ATS tables works only at the level of a whole table. If one record in a table is edited, writing sends every record of that table to the PBX and overwrites values the PBX holds for records nobody marked. Marks should apply to each record, so that only the marked records are written and the rest keep what the PBX has.

Right now each table carries a single global flag. The changed-tables window reads it with GetGlobalFlag and ticks every entry the same way, and the write paths clear globalFlag when they finish. Because of that, marking one AL port writes the whole AL table. I'm moving the mark to a per-record changes array. The window ticks each entry from its own mark, and OK marks the records whose boxes are ticked. WriteATS skips any record whose mark is not set and clears all marks with SetAllChanges(false, false) afterwards. The VoIP board table gets the same treatment: changes sized to userArray and a skip in the loop. The other write paths still need checking one by one.

This breaks any test that counted on a write sending everything. The round-trip test now has to mark al, groupAL and staKeys through SetAllChanges(true, false) before it writes. The new test should change the group in records 0 and 1, mark only record 0, write, then read back. It should pin that record 0 holds the new group and record 1 still holds the old one.